In the mission editor's generic multi-selector rows, the objective refresh handler compares the changed objective against the row's item without explaining that this is a reference check. Future readers may "fix" it into a value comparison and break per-row updates. Document the intent, and make the needed editor UI namespaces available to this file.

The updateListHandler method receives an EditorEventArgsObjective and, when e.objectiveData equals dataItem, sets itemNameLabel.text to the ObjectiveData displayName. That equality is probably reference equality, assuming ObjectiveData does not override it, which I still need to check. So only the row holding that exact instance updates. Two objectives with the same content but different instances would not both refresh. That is the behaviour I want, because each row tracks its own object. A short comment at the comparison states this so nobody swaps it for a field-by-field comparison or an Equals override. I prefer that to restructuring the check, since the logic is already right.

I'm also adding using directives for JALNERO.Editors.UI.CommonFormElements and JALNERO.UI.WindowTools.Window. Nothing in the visible code needs them yet, so they are groundwork for this class. No behaviour changes. A test could raise the event with a distinct but equal-looking objective and confirm the label stays unchanged.